In the scene-building code, the clear and bomb pop effects for the bubble manager are each set up with a near-identical block. Both build an object with a UITexture and a clearEffect, give it four frame textures, attach a "txt" label, and turn it into a prefab. The only differences are the object name and the frame set. This duplication makes it easy for the two to drift apart. The wanted outcome is one shared definition, with the same prefabs produced.

Right now PlayPrefabs builds bm.effect and bm.effect_bomb with two copies of the same four statements. Each copy calls Obj with a UITexture and a clearEffect, fills clearEffect.tex from FrameTextures with a count of 4, sets clearEffect.txt to a Label named "txt" parented to the new object, and finally passes the object to Prefab. Only the names differ: "clearEffect" with "eff_clear", and "bombEffect" with "eff_bomb". I'll lift this into a small static helper that takes the object name and the frame prefix and returns the prefab. Both assignments then shrink to one line each.

The other effects, effect_ice, effect_boom and effect_TimeLeft, use different components and no frame textures, so folding them into the same helper would need extra parameters for little gain. I'm leaving them as they are. The frame count stays at the fixed 4 inside the helper, since both pop effects use 4. If a later effect needs a different count, that can become a parameter then. Names must pass through unchanged, because other code may look these objects up by name; that is worth a quick check. A test, or a scene build check, should confirm that both prefabs keep their names and still have a UITexture and a clearEffect. It should also confirm that each has four textures from the right prefix and a "txt" label child.